The _Chestholder object type is currently built as a BasicChest, so it spawns and acts like an ordinary chest. It should instead be created as the statue-style big chest that _Elmevo_BigChest already uses, so that levels placing a chest holder look and behave correctly.

In the big switch over ObjectTypes that picks which class to create, _Chestholder is grouped with the ordinary chest cases and falls through to creating a BasicChest. A chest holder is probably meant to be the statue that holds a chest, which is what ElmevoStatueChest represents for _Elmevo_BigChest. That is why the holder currently looks and acts wrong. The fix is to take _Chestholder out of the BasicChest group and add it as another case label beside _Elmevo_BigChest, so both produce an ElmevoStatueChest. I prefer this to adding a separate branch or a special case inside BasicChest, because it keeps to the switch's existing habit of grouping case labels that share one constructor.

I still need to check that ElmevoStatueChest does not rely on anything set only for _Elmevo_BigChest, such as the type being assigned later or specific content being loaded, and that no code elsewhere assumes a _Chestholder is a BasicChest, for example by casting. A test should confirm that creating _Chestholder now yields an ElmevoStatueChest, and that _Special_BasicChest and the other chest types still yield BasicChest.